Two problems in MinuteSplitter need fixing. SetLocationInfo rejects a valid location whenever an earlier error is already stored. When the input and clear-sky data fall out of sync, the hourly data is wiped. The detected shift of the input data is also never recorded.

SetLocationInfo appends the result of li.AllValuesSetAndGood() to Error and then checks whether the whole Error string is empty. Error is cumulative, so any message left from an earlier step makes a perfectly good LocationInfo return false. The check has to look only at this call's result. I keep that result in a local string, still append it to Error so the message history is kept, and test the local. I still print Error as a whole, which is fine.

In the sync step, ListOfHourValues is assigned checking.Item1 before the null check. A failed shift therefore replaces the caller's data with null. The second tuple element, the shift amount, is thrown away. I will check Item1 for null first and assign only on success, together with ShiftOfInputData from Item2. That property probably needs a look to confirm it exists with a matching type. Tests should cover three things: a valid location accepted with a non-empty Error, the data left intact after a sync failure, and the shift recorded on success.